The method that picks the measurement source for a channel stores its FirstOrDefault result in a temporary local and then returns that local. The variable adds nothing. We want the method to return the lookup result directly, with exactly the same behavior, so it is shorter and easier to read.

Right now the method searches dmr.PossiblyImpactingDataSourceObjects for the first entry whose ChannelNumber equals MeasureChannel and whose AlarmSubpart is a MultiThresholdDigitalOutputSubpartViewModel. It puts that entry, or null, into selectedItem and returns it on the next line. The local is never used for anything else, so it is just noise. The comment above already says that null means "none exists" and that both callers handle it, so readers learn nothing from the name either.

I will return the FirstOrDefault expression directly. The predicate, the order of the sequence and the null-when-absent result all stay the same, so the callers, including GetAnalysisAffectDoSource, need no change. I am also leaving the predicate's double space alone to keep this change small. No new test is strictly needed. If there is coverage, it should keep checking three things: that a matching multi-threshold subpart on the channel is returned, that the first match wins when there are several, and that null comes back when nothing matches.